In the mini-dungeon in-game buff purchase panel, tapping the toggle button does nothing, so players cannot show or hide the booster list. The toggle should switch the list's visibility each time it is tapped, just as the buy button already responds to taps.

During main interface setup, this initialization code assigns handlers to interactive controls. For the MiniDungeonInGameBuyBuff panel, only BuyButton gets one, a Buy instance from the NMiniDungeonInGameBuyBuff control handler namespace. ToggleButton has none, so tapping it has no effect. The fix is to give ToggleButton a handler next to the buy button's, using a Toggle class in the same namespace. That class probably still needs writing or checking, and it should flip ListSet's active state. Wiring it here keeps every button hookup in one place rather than having the panel attach its own listener.

A test should read ListSet.activeInHierarchy, tap MiniDungeonInGameBuyBuff/ToggleButton, and assert the state changed. It should compare against the state before the tap, not a fixed value, so it holds whatever the list's initial visibility is. The test should still be able to tap BuyButton after toggling.